The form code is full of needless conversions that read like leftovers from another language. Integer widths go through Convert.ToInt32, even though the expression is already an int. Character comparisons call Convert.ToChar on one-character strings where a plain char literal would do. Box sizes are converted to double through Convert.ToDouble. There is also a Point field that is only used as a temporary. I want this cleaned up so the code is easier to read, with exactly the same behaviour: the same box widths, the same resize scaling and the same dot-to-comma handling in the numeric text boxes.

Right now the code that loads an image into a box sets its width with Convert.ToInt32 wrapped around pic.Image.Width * pic.Height / pic.Image.Height. The loop that fills cajas does the same. Every operand is an int, so the division is already integer division and the result is already an int. The wrapper does nothing. The comment above that line even spells out the integer arithmetic, 4000*128/3000 = 170. So dropping the call keeps the same truncation and the same value. I need to be careful not to turn any operand into a double along the way. That would change the rounding and break the comment's example.

In the panel resize loop, ancho and alto are declared, then set with Convert.ToDouble(cajas[a].Width) and Convert.ToDouble(cajas[a].Height). Converting int to double happens implicitly in C#, so I can declare and initialise them in one line and the scaling math downstream gets the same doubles.

The two KeyPress handlers compare e.KeyChar against Convert.ToChar(".") and Convert.ToChar(","), and assign Convert.ToChar(",") to turn a dot into a comma. Char literals '.' and ',' give identical values without parsing a string on every keypress. The order of the checks matters and stays as it is. The dot is swapped to a comma first, and the comma check then sets Handled to false, so a typed dot still gets through as a comma.

The field punto is written in the mouse-move logic and immediately assigned to PictureBox9.Location. As far as I can tell it is not read anywhere else in this file. Still, before deleting the field I'll search the project for other uses, since a designer or partial-class file could touch it. If it really is only a temporary, I'll build the Point inline in the Location assignment and remove the field. agarre stays, because it is a separate field and I'm not touching drag behaviour.

I'm not changing anything else, such as swapping Convert for casts elsewhere or reworking the resize formula. This is a pure readability pass. For verification, a test or manual check should confirm a few things. Loading a 4000×3000 image into a 128-high box still gives width 170. Resizing the panel scales the boxes exactly as before. Typing '.' in the numeric fields still produces ','. The resize handle still lands in the bottom-right corner of the hovered box.